Both the cost-of-materials detail ledger form (frmSOCTVL) and the 154 production-cost ledger form keep their own identical copy of the code that fills a lookup with the objects from an account's detail table. Each form also holds its own VAT_BLL field just for this. The two copies can drift apart. I want one shared way for the ledger forms to load these objects, with no change in what the user sees.

In frmSOCTVL, napDoiTuong looks up the detail table name for the cost account chosen in lueTKCP with getTableName. When that name is non-empty and the table exists, it loads the rows through vat_bll.loadAllData. Otherwise it builds an empty table with Ma_dt and Ten_dt columns, so the lookup still binds. It then fills lueDT. frmSOCT154_CPSX has the same body under the name napSanPham, filling lueSP from lueTK. The frmSO_Ky base class already holds napLue and giaTri, so I am adding a protected napChiTiet(lue, so_tk) there. It takes the target lookup and the account number, so both forms can pass in their own controls. The base creates a VAT_BLL when it needs one, which lets both forms drop their vat_bll fields.

In this form, the load after the lookups are filled and the lueTKCP_EditValueChanged handler both call napChiTiet(lueDT, giaTri(lueTKCP)). The comment about cost objects moves into the handler. The dangNap guard stays so that the change events fired while lookups are being filled do not reload. Edge cases to test: an empty selection or an account with no detail table should still give an empty, bindable lookup, and a real table should list its Ma_dt/Ten_dt rows.